There is no check today that an image tool kept in a well's image-tool collection comes back intact after the well is saved and reopened. A tool that loads with missing or stale settings could render differently from how it looked before saving, and nothing would catch it. I want coverage showing that a tool saved with its well, once reloaded and reattached to the reopened well, produces exactly the same rendered pixels as it did before saving.

The rendering tests in this class build a tool with the Scanner helper against an ImageAnalysisWell and check pixels of the bitmap that Render returns. None of them goes through persistence. I plan to add one test. It renders a scanner tool with static color mapping and adds the tool to the well's IImageAnalysisCollections.ImageTools. Then it calls SaveAndReopen on the test well, takes the single tool back out of the reopened collection, casts it to Tool, and calls Fixup with the new well so the tool points at the reloaded well and not the old one. After that it renders again and compares every pixel over Samples columns and 20 rows. The 20-row bound probably matches the height used by the other rendering assertions, but I still need to check it against the helper's actual output size.

Loading tools probably depends on the service locator resolving IImageToolService. So the test registers that service by type name on Services.Instance before it does anything else. It needs using directives for the services, interfaces and System.Linq namespaces. Because the service registry is a shared singleton, I should check whether registering twice across tests causes trouble. Comparing every pixel pins down that nothing affecting rendering is lost in the round trip, including geometry and mapping settings. Using Single() also asserts that exactly one tool was persisted.